Two play problems need fixing. When a player drags the tower, stops the finger, then lifts it, the tower should not fling on with leftover speed, and a new press should hold it still rather than let an earlier spin carry on. Also, picking the stave's forward note should choose the note actually nearest the front even when notes are rotated out of their usual order.

The touch handling for the tower probably takes its fling speed from movement recorded earlier in the drag, not from where the finger is when it lifts. So a drag that moves and then stops still releases with speed and keeps turning. A fresh press should also stop any spin that is still going. I want the release speed to reflect only the last movement, so a stopped finger gives no fling, and I want a new press to cancel any spin. The test drags, lifts without moving, presses again, runs 0.2 seconds and checks the tower sits at settled minus 15 degrees. The drag should account for that offset and nothing more.

StaveEntity.FindForward probably finds the forward note from the stave's own rotation and the even spacing. With the stave at 20 degrees it returns index 7, which the test still checks. That only holds while every note keeps its slot. Scanning notes and picking the one whose rotation is closest to the target angle handles notes out of order. The test turns note 2 to 199 degrees and note 7 to 100, and expects 2. Angle comparison must wrap across 0 and 360.